The C&C CSV import service works, but it is hard to read and review. Locals have cryptic or inconsistent names (sQLiteConnection, tran, da, JCsvParse, qtyPresetS), unused values are assigned and never read, conversions go through verbose Convert.ChangeType casts, and the final copy-to-device condition mixes a single & into an && chain, so it looks like a bug. The parameter passed to the SQLite save call is also named in a way that does not say what it is. Please tidy this up to match the EDI import and stock-card services, with no change in behaviour.

The service does four things. It picks CSV files, either through ImportFilesService in command mode or through the open-file dialog. It makes sure DocTable1 has the CreatedAt and DocIsCC columns. It saves each parsed document and its positions in one SQLite transaction. At the end it pushes the result to the mobile database and copies it to the device. The logic is sound, but the names fight the reader. The connection is sQLiteConnection in three methods, the transaction is tran, the adapter is da, and the CSV parser is JCsvParse with a capital J. The summed quantity is qtyPresetS, where the trailing S means nothing. A sibling EDI service and the stock-card service are getting the same cleanup, so this file should end up with the same vocabulary: connection, transaction, adapter, table.

There is also dead weight. Save and GetDocFromFileAndInsertToBase both declare an exception string and never read it. The file picker stores the dialog result in dialogResult and ignores it, because it reads openFileDialog1.FileNames afterwards. The command-mode branch puts the file list into images and then into ret, when GetFiles can assign ret directly. I will drop all of these. ShowDialog still has to be called for its side effect, so only the assignment goes.

The conversions use (float)Convert.ChangeType(x, typeof(float)) and (int)Convert.ChangeType(x, typeof(int)). Convert.ToSingle and Convert.ToInt32 say the same thing more plainly. For the Count(*) scalar, which SQLite probably returns as a long, both forms give the same int. For qtyPreset the DBNull case is already handled before the conversion. The one place they differ is a plain null: ChangeType throws on null for a value type, while ToSingle returns 0. I still need to check how qtyPreset is read. If it comes from ExecuteScalar on a row that is known to exist, null cannot occur and nothing changes. If not, the new form would treat a missing row as 0 instead of throwing, and that difference has to be judged before I accept it.

The condition before CopySQLBaseToAndroidBaseFormDevice reads result == "" && !tryb_testowy & showInfoOnGUI == true. On bools, & is a non-short-circuit logical AND. It binds tighter than && and looser than ==, so the expression already means what it appears to mean. Switching to && does not change the outcome, since both operands are plain bool reads with no side effects. It does remove the suspicion of a typo, and that is the reason to change it.

The local Tryb_Polaczenia holds 1 and is passed positionally to SQLite_SaveTowaryOnlyStartOrFinish. The stock-card service passes the same kind of value to SQLite_SaveTowary. I will rename it to kod_operacji in both places so the two callers agree. It is a positional argument, so the callee is unaffected, but I should confirm that kod_operacji matches what that parameter actually represents in JM_EDIServiceSQLite. Everything else keeps its current order. UpdateBaseSQLite still opens and closes the connection before Save opens it again. The commit still sits after the loop. The catch still restores ProductUpdateOrInsert and rolls back, and the finally still disposes the transaction.

Since the intent is no behaviour change, the tests should pin down the existing behaviour. A file quantity of 3 on top of a stored 2 gives 5. A null file quantity stores null, and a DBNull stored value counts as 0. A SQLiteException during the positions rolls back the header and restores the product counter. GetDocsCount returns the row count. The device copy runs only when result is empty, test mode is off and the GUI flag is true, and it is skipped when any one of those fails.